When an entity is merged with a newer stored version during a concurrency conflict, MergeVersions overwrites every field, including ones the user just edited. Fields the user changed locally should be kept, with only untouched fields and the version number refreshed, so user edits aren't silently lost.

Right now GeneralConfiguration.MergeVersions casts the incoming entity and copies ActivationState, Description, GlobalId, ObjectId and Value from the other version, then takes its VersionNumber. Any value the user set on this instance gets clobbered by the stored copy, so after a merge the next save writes back the database values and the user's edit disappears. The entity already tracks changed fields in DirtyProperties, so I can guard each assignment with a check on the property name and skip the ones marked dirty. VersionNumber must still always be copied, because the next save is checked against the newer version.

The same flaw exists in the other entities' MergeVersions (Market, CompanyType, OperationType and others), so they all get the same guard. Other entities not yet looked at probably need the same treatment. The names passed to DirtyProperties.Contains have to match exactly what the property setters record, and that still needs a check. A test should edit one field, merge in a version with different values, and assert that the edited field keeps its value while the others and VersionNumber come from the other version.